Two modal bugs need fixing. After the exit dialog is shown and then hidden by its type, the back button can stay locked. When the exit dialog is opened plainly after a customised one, it can keep the earlier custom title and button texts. A plain show should restore the default "Exit?" and "No" labels, and hiding should always release the back button.

The modal manager already clears everything through modalHideAll: the count drops to 0 and isBackButtonLock() goes false. Showing LGVExitGame with the false flag and then calling modalHide(typeof(LGVExitGame), false) probably takes another path. That path seems to skip whatever modalHideAll does to release the lock, or to count correctly, so the app stays locked. Separately, LGVExitGame keeps its customised labels ("Leave?", "Yes!", "Stay"). A later plain modalShow("LGVExitGame", false) probably reuses or copies that state instead of resetting to defaults.

I want the hide-by-type path to share the bookkeeping with hide-all rather than patching the lock by hand in one caller. I also want a plain show to reset the title and button texts every time. The tests should pin three things: modalHide returns 0, the back button is released afterwards, and after one frame the plain dialog reads "Exit?" for the title and "No" for the No button. The tests should also check that the customised exit still closes cleanly through onButtonYesTouch.